When the player tries to watch a rewarded ad and none is loaded, the background music stops and never comes back, because no video plays and nothing closes. Music should stop only when an ad will actually be shown, so the game isn't left silent.

Right now the music manager subscribes to _adsManager.TryShowRewarded and calls _musicSource.Stop() on every attempt. It also restarts the music with _musicSource.Play() only from OnRewardedVideoClosed. If no rewarded video is loaded, the attempt probably results in nothing being shown, so the close event never fires and the music stays off. The fix is to stop only when Appodeal.isLoaded(Appodeal.REWARDED_VIDEO) is true at the moment of the attempt. That needs the AppodealAds.Unity.Api using. I'd rather gate the stop than also restart on some "failed to show" signal, because CAdsManager may not expose one, and a single guard keeps the stop and the close event paired.

There is an edge case. If an ad is loaded but still fails to show, the music could still stay stopped. Whether CAdsManager reports that needs a look. A test should pin down two things. First, an attempt with no loaded video leaves the music playing. Second, an attempt with a loaded video stops the music, and the close event restarts it.